Birth dates picked in the profile form fail or come out wrong on devices whose culture is not month/day/year. The date is stored as "MM/dd/yyyy" text, but it is read back with the device's culture. Dates should round-trip and validate the same way on every device.

The DTO validates the date text with a plain DateTime.TryParse(value, out dt), which uses the current culture. DateEntryView formats the picker's date as "MM/dd/yyyy" with the current culture and parses it back the same way. On a day-first culture, "03/02/2015" reads as 3 February instead of 2 March. "03/25/2015" fails to parse at all, so validation marks it invalid. The separator can also vary with the culture, so even the written text is not stable. The view and the DTO have to agree, so both sides need a fixed culture.

I'm using the invariant culture with DateTimeStyles.None in the DTO's TryParse, and likewise in the view's formatting and parsing. InvariantCulture's short date pattern is MM/dd/yyyy, which matches the written format. TryParseExact would be stricter, but it would reject other invariant forms that the field may receive from elsewhere. A test should check that "03/25/2015" validates under a day-first culture like en-GB, and that "03/02/2015" gives 2 March.